The remote session payload always reports `inviteActive` as true, even when no invite has been created, after one is revoked, or once one has expired or been used. Remote clients that rely on this flag show an invite as pending when it is not. The flag should be true only while an invite exists and has not expired. Separately, the join path should not depend on a null-forgiving assumption about the invite code.

When a member's session is built, the anonymous object sets `inviteActive = true` unconditionally. The state already tracks the invite. `InviteHash` holds the current invite, the join path clears it to make each invite single-use, and `InviteExpiresAtMs` records when it lapses. The same object already computes `inviteExpiresAtMs` from `state.InviteExpiresAtMs > Now`. So the constant true is simply wrong. The fix is to derive the flag as `state.InviteHash is not null && state.InviteExpiresAtMs > Now`.

I want both conditions. The hash alone would report an expired, never-used invite as active. The expiry alone could stay in the future after the hash is cleared by a join or, probably, by a revoke. I'm not restricting the flag to owners the way `inviteExpiresAtMs` is, because whether an invite is outstanding seems harmless for a guest to know. I'll double-check that revoke actually clears the hash or the expiry.

In the join method, `inviteCode!` only silences the compiler. A null code would reach `InvitationMatches` as null. Passing `inviteCode ?? ""` gives a plain mismatch instead, and the method returns false as it should.

The tests should pin down the flag across its states. A freshly paired session has no invite, so it should report false. After creating an invite, the session should report true. The session returned by revoke should report false.